The dialog layer is being split so that the old dialog-manager API sits apart from the new template-based dialogs. The scheduled-scan migration notifier still depends on the old general dialog manager and on the boolean "save dialog shown" setting, so it no longer matches the reworked contracts. It should keep behaving exactly as before, with the same prompt, flag handling and close behaviour, while using the separated legacy API.

ScheduledScanMigrationNotifier takes an IDialogManager and stores it in _dialogManager. Its only use of it here is the "Got it" callback, which closes the window keyed by the ScheduledScansUpdated description text. It also persists the "ScheduledScansUpdated" flag through IDialogSettingsRepository.SaveIsDialogShown, passing true or false. In the wider refactor the old dialog surface becomes ILegacyDialogManager, with Legacy-prefixed methods, and the repository's boolean setter is split into SaveDialogShown and ResetDialogShown. Other classes are being moved the same way: AntivirusFeedbackNotifier, ScanNotifier, UpdateButtonViewModel, and the NetProtection onboarding save. So this class has to follow the new contracts or it will stop compiling.

I'm choosing a straight swap over moving to the new template Show API. This dialog is built through a long positional argument list with a close callback, and rewriting it is a separate job. I change the constructor parameter and the field to ILegacyDialogManager and call LegacyCloseWindow with the same description key. I map SaveIsDialogShown(true) to SaveDialogShown, and SaveIsDialogShown(false) to ResetDialogShown, which is followed as before by NotifyUnreadMessage. The read side, GetIsDialogShown with its `?? true` default, stays as it is. Tests should check that each save path writes the right state and that the close callback targets the same window key. The DI registration for ILegacyDialogManager still needs a look.